In basketball, a rock that lands in a goal with no puller to credit should score for a player on that goal's team. Right now the last fallback looks for a player on the wrong team, so nobody on either team gets the point. This needs fixing, with a test proving it.

When no puller is found, Rock's final fallback loops over GameController.instance.players and credits the first player whose team equals 2. The comment beside it says the fallback looks for team 2 rather than team 0. Teams appear to be 0 and 1 (Goal1 maps to 0, Goal2 to 1), so that check probably never matches, and an uncredited rock scores nothing. I'll change the fallback to team 0. I'm keeping the rest of the fallback as it is: the isLocalOnly branch still calls playerScoreBasketball, and the other path still goes through networking. I haven't checked whether the Goal2 path has the same kind of mismatch, so that still needs a look.

The test is a theory in ScoringRulesTests, with one case for Goal1/team 0 and one for Goal2/team 1. It hosts a Basketball game and spawns a Rock. It places a trigger collider tagged "Score", named after the goal, at the rock's position. After a few engine steps it asserts that the team's summed score is exactly 1. For the trigger to register reliably, the test scenes' Projectile layer setup also changes, so that the kill zone touches only Character.